Passwords are now kept only as a hash, but login still compares the typed password against the stored value inside the SQL query. No one can sign in once their stored password is hashed. Login should verify the typed password against the stored hash and keep working.

Today the login code builds a query on userinfo that matches both username and password, with user_delete>=0, and treats any returned row as a successful login. With a hash in the password column, that equality never matches, so every login fails. A database-side comparison cannot verify a hash unless the hashing is reproduced in SQL, which I would rather avoid. So I select user_id, userpower and the stored password by username alone and keep the user_delete>=0 filter. The typed password is then checked in code with Dictionary.CheckPassword against that stored value. That check joins the existing row-count condition, so the user_id and userpower handling after it stays the same.

Some edge cases matter. Only the first row is checked, so duplicate usernames would probably need a look. A null password converts to an empty string and should simply fail the check. I still need to confirm that the code that sets or changes passwords writes hashes, and that existing stored values are converted. Tests should cover three cases: the right password signs in, a wrong one is rejected, and a user with negative user_delete is rejected.